Several Update methods fetch the "Menu" object into local variables named singlePlayerMenager and scoreManager. These names are misleading: the object is the menu, not a score manager. One even shadows a class of the same name. Rename them so readers aren't misled.

In PlayerText.Update, the code looks up the "Menu" GameObject by name each frame and stores it in a local called singlePlayerMenager. It then takes its menu component into a local called scoreManager. The only thing read from it is singlePlayer, which decides whether the text is blank or reads "Player  <point>". Neither name says what the variable holds. In the singlePlayerMenager class, the local has the same name as the enclosing type, which is confusing. AiText, movePlayer and maxRigidBodyVelocity repeat the same two lines, so I'll rename them all the same way to menuObject and gameMenu.

This is purely a local rename, so behaviour stays identical. The per-frame GameObject.Find stays, and so does the hard failure when no "Menu" with a menu component exists. Caching the lookup in Start is tempting, but that is a behavioural change for another time. I'll check that no other file still uses the old locals. A quick play-through toggling single-player should show unchanged text and puck reset.